The simulator module has misleading or misspelled local and field names. In this file, the refresh and menu icon bounds call their 16×16 square "sizeArrow", though neither icon is an arrow. Readers may assume these rectangles share logic with the back and forward arrows. The naming should say what the value really is, and the icon placement must not change.

The two bounds properties place the refresh icon at one sixth of the client width and the menu icon at five sixths. Each centres a 16×16 square horizontally on that point and vertically in ClientSize.Height. Both hold that square in a local named sizeArrow, probably copied from the arrow bounds next to them. Renaming the local to sizeIcon in both properties is purely cosmetic. The arithmetic stays exactly as it is, including the integer division order in clientSize.Width / 6 * 5, so I won't touch the expressions. I'll also leave the mixed use of clientSize and this.ClientSize alone rather than tidy it here. Each rename is local to one getter, so nothing else depends on it.

The same cleanup is happening across the module. sizeImageBottm becomes sizeImageBottom. Intshadow and CornerIndex give way to cornerAlpha, and the switch now reads this.shadowWidth directly. The field menuDispaly becomes menuDisplay. A test reads that field by name through reflection, so the string there has to become "menuDisplay" too, or it will fail at runtime rather than at compile time. The icon rectangles need no new test. Existing tests should keep passing unchanged.